The ObdaNia interop declarations still include several types that nothing in the project appears to use: the QCT test-type enum, the accuracy-info struct and the field-test point-type enum (with its misspelled name). They clutter the interop surface and mislead readers about what the native layer exposes. Trim the file down to the types that are actually needed.

The file declares interop types for GPS testing in the ObdaNia namespace. Among them are E_QCT_TEST_TYPE (normal, navigation, stfallback, max), the struct S_ACCURACY_INFO with a count, an accuracy array and the 67/68/95 percent error fields, and feild_test_point_type_enum, which lists environments such as rural, urban, indoor and moving. As far as I can tell these are leftovers with no callers, and they sit beside types that are in use, like GPS_AIRTEST_E_TYPE, S_FIELD_TEST_INFO and the COM interface with SetNewLocationEventCOM.

I will delete those three declarations outright. I won't mark them obsolete or rename the misspelled enum, because keeping dead types alive serves no purpose. The other types stay exactly as they are, so no struct layout or marshalling behaviour changes. Before deleting, I still need to search the whole project for any reference to the three names, including any in reflection or in P/Invoke signatures, and I need to confirm the native side never expects them. No new test is required. The check is simply that the solution still builds cleanly and that the existing field-test and airtest paths behave as before.